Under Mono, the colour and hatch choosers in the presentation group box are partly covered by the radio buttons next to them, so they cannot be seen or clicked properly. They should be fully visible and usable on Mono, just as on Windows.

In the designer code, _gbPresentation adds each radio button right before its chooser: _rdColor, then _colorChooser, then _rdHatch, then _hatchChooser. In WinForms the control added first is on top of the z-order. That means each radio button lies over its chooser. On Windows the radio buttons are probably small enough that this does not matter. Under Mono they stay at 104×24 and do not shrink, so they reach into the chooser area and cover it. That covered part then does not draw or take clicks.

I could force the radio buttons to a smaller size or move the choosers. But Mono ignores the shrinking, and moving things would change the Windows layout. So I only swap the add order: each chooser goes before its radio button and ends up on top. I'll leave a comment in the code saying why. Tab order probably follows the TabIndex values, not the add order, but I still need to check that. A check should confirm, under Mono, that clicks at the edge of each chooser next to a radio button reach the chooser, and that the layout on Windows looks the same as before.